The plugin API still lives under its own top-level namespace, KoiotoPlugin, apart from the rest of the game's namespaces. Plugin authors, including whoever writes the example overlay plugins, should reach the base class and its types through Koioto.Plugin, so the API reads as part of Koioto. Every game file that touches plugins, including the dialog helper that asks the user whether to trust a plugin, must build against the new namespace. Its trust, error and Direct3D dialogs must keep showing the same localized text from the Dialog resources.

This file holds the game's task dialogs. PluginTrust builds three command-link buttons and a page whose heading formats PluginTrust_Lead with info.ClassName. The error dialog has an expander that shows the exception text and a footnote. The Direct3D warning page sits below them. Every string comes from Koioto.Properties.Dialog, written with the root name Koioto. The only plugin type the file uses is KoiotoPluginInfo, which it gets through the using for KoiotoPlugin.

The plugin types are moving to Koioto.Plugin, so that using has to point there. Two of the other files in this change already write `using Koioto.Plugin;` and refer to KoiotoPlugin as a type in that namespace. Once the namespace is renamed, the old using no longer resolves, and KoiotoPluginInfo is lost with it.

Swapping the using may not be enough on its own. Inside `namespace Koioto`, the simple name Koioto is looked up among the members of the enclosing namespace before the root. Other code refers to Koioto.Theme, Koioto.DialogManager and Koioto.Tracer as members of something called Koioto, which suggests there is probably a type of that name inside the namespace. If so, `Koioto.Properties.Dialog` can bind to that type instead of the root namespace and then fail to find Properties. The plugin move adds Koioto.Plugin as a child of Koioto, which makes the name lookup around Koioto busier still, so I don't want the resource references to depend on which Koioto the compiler picks.

I could lean on the existing `using Koioto.Properties;` and write just Dialog.PluginTrust_Yes. But Dialog is also a plausible name for other types, and the GUI code has its own Support.GUI.Dialog, so a bare Dialog risks trading one ambiguity for another. I could also add a using alias, but that puts a new name in front of readers. Qualifying every reference as global::Koioto.Properties.Dialog is longer, but it cannot be misread and it removes the question entirely. The change is purely lexical: the same resource members, in the same places, produce the same dialogs. That covers the trust button labels and descriptions, the lead and body text, the error lead, text, collapsed and expanded labels and footer, and the Direct3D lead and text. The info.ClassName formatting, the expander position and the button set all stay as they are.

Outside this file, every game file that imports KoiotoPlugin needs the same using change. The example plugins need it too, and so do any other files where a bare Koioto now resolves to the wrong thing. Third-party plugins built against the old namespace will have to be recompiled, which probably deserves a note for plugin authors. I still need to check whether anything loads plugins by fully qualified type name, for example through reflection or a saved trust list keyed by ClassName. If it does, the stored names would change with the namespace, and previously trusted plugins might be asked about again.

Most of this is checked by the compiler: the project building is the main test. Beyond that, a test or manual run should show that the trust dialog's heading still contains the plugin class name and still offers three command links. The error dialog should still show the exception text in its expander, and the Direct3D page should still carry its warning icon and text.